The multiplayer CPU test only checks the case where the player picks side 1. There, the red side kicks and blue stays idle. The choice of side 0 goes untested, so a regression in which side the CPU plays could slip through. The test should cover both sides and also check that the kick holds are well-formed.

Today MultiplayerCpuPlaysTheChosenSide sets currentSide to 1 and sets Main.sira_Red. It then starts startDelay on the Player_AI2 component of PluginDeposu. It asserts that RedPlayer1 records at least two holds within 10 seconds and that BluePlayer1 has zero vertical speed. Nothing checks that currentSide 0 flips this, with blue kicking and red idle. The count check is also weak, because any two entries pass.

I'll turn the test into a theory with the side, the expected kicker and the expected idle player as data. Side 0 maps to BluePlayer1 kicking, and side 1 maps to RedPlayer1 kicking. I'm leaving Main.sira_Red set to true in both cases. That probably means the chosen side, not the turn flag, decides which player moves, but this still needs confirming in the AI code.

Beyond the count, every hold except the last should have an end that is not before its start (h[1] >= h[0]). I skip the last one because it may still be open when the 10-second window ends. The idle player's y speed must stay at exactly 0.